After a successful login, the user's claims are loaded from the platform token store, keyed by the app name. Sometimes that store returns nothing and the list comes back empty. The claims should instead come from the claims the app already has once login and navigation finish, so they are consistent.

Right now, after `App.Navigation` runs with the access token and username, the method asks `DependencyService.Get<ITokenStore>()` for `GetUserClaims(App.APPNAME)`. If that returns null, it falls back to an empty `List<UserClaim>`. This means `Claims` depends on a second, platform-specific lookup that can disagree with what the app already holds. `App.APPCLAIMS` probably gets filled during navigation, and since it has key/value pairs, I can build `Claims` straight from it by turning each entry into a `UserClaim` with `Type` from the key and `Value` from the value.

This needs `System.Linq` for `Select`/`ToList`. The `MobileTime_vNext.Services` import probably only served `ITokenStore` here, so it can go, but I should check nothing else in the file uses it. I should also confirm that `App.Navigation` always sets `APPCLAIMS` before returning and never leaves it null, because otherwise `Select` will throw where the old code fell back to an empty list. A test should check that after a successful login `Claims` has exactly the same entries as `App.APPCLAIMS`.